Player preferences do not survive a restart of the game under the host. When a player connects to a server, quits, and starts again, the remembered server address and port are gone. A wipe of saved preferences needs to stay wiped after a restart too. Preferences should persist to disk across runs, as they do in a real build, so returning players keep their settings.

Today the host starts the game, runs the engine loop until quit or timeout, prints a line and returns. Nothing flushes PlayerPrefs to storage at that point, so whatever the game sets probably lives only in memory for that run. I'll have the host call PlayerPrefs.Save() after the loop ends. The boot path also has to read the preferences back from a file, and Application.Quit probably has to leave that data on disk. Those other pieces still need checking to confirm they match. Checking values within a single run would not catch the bug, so the tests must cross a real restart.

For that I'm adding a small Restart helper to the tests. It calls Application.Quit and boots GameHost again with the test log and the same PlayerPrefs.FilePath. After the quick-match test reaches Arena1, a restart should still give demoIpAddress and demoPort equal to PhotonServer's address and port. In the wipe test there is an edge case. The vsync setting has to be saved before clicking Wipe, otherwise the key never reaches disk and the wipe would prove nothing. After the lobby loads and the game restarts, Settings.indexVsync must still be absent. That pins down that the wipe clears the stored file and not just memory.